Alert dialogs across the view models pass raw string-table indices for common button labels, such as 180 for the "OK" button and 3143 for "Cancel". Nobody can tell what these labels are without looking them up. Common labels should be referenced by readable names so the code stays clear and consistent wherever dialogs are built.

When a firmware call returns an error result, this view model shows an alert. The title is string 3194, and the body is label 3137 followed by the error code. The button label is LanguageManager.Instance[180], which is only a magic number. The other view models use 180 for the OK button and 3143 for Cancel in the same way, so the OK and Cancel buttons are the repeated cases. I'll put named constants for those IDs in AASW15.Localization and import that namespace wherever they are used. The indexer lookup stays the same, so the text the user sees should not change. Adding comments beside the numbers was another option, but they would drift over time, and names can be searched.

This file uses the fully qualified MITEVEX.Lang.Core.LanguageManager, so I only add the using for the constants namespace. LangID.OK must resolve to exactly 180 and LangID.CANCEL to exactly 3143. I still need to check that LangID's type works with the indexer, whether it is an int constant or an enum with a conversion. A simple test should confirm that LanguageManager.Instance[LangID.OK] returns the same string as index 180, and that LangID.CANCEL returns the same string as 3143.